The test that checks the free button on the title screen turns on tournament-service availability before the title flow starts the game, so the game start can probably undo that setup. It should set availability after the game starts and then go to the title screen, so the test really checks the available case.

Today ToTitle calls Play.Start, runs the engine for one second, taps LoginPlayOff_ex2D and returns the level list. FreeButtonOpensWithTournamentService sets Cashplay.Client.IsAvailable to true and then calls ToTitle. Play.Start therefore runs after the flag is set, and it probably resets the fake service. The test then reaches the title screen without the state it claims to test. A try/finally around the body calls Cashplay.Client.Reset to clean up.

I will move everything after Play.Start into a private PlayToTitle helper. ToTitle becomes Play.Start followed by that helper, so TitleTests and other callers behave as before. The free-button test can then call Play.Start, set the flag, and call PlayToTitle. I prefer this to adding a parameter to the public ToTitle. I also drop the finally. To keep IsAvailable from leaking, tests that need a clean client should reset it themselves. PlayTests.StartGame now calls Cashplay.Client.Reset after Play.Start. The test should pin that freeOff_ex2D is visible when the service is available.